The Objective record class no longer builds against the current record framework. Its overrides still use the older record-form types for parent, copy and propagation methods. Its selection criteria call a filter method that no longer exists. It also declares several members that are probably already supplied by another part of the partial class or by the base. Objective should compile cleanly alongside the other records being migrated the same way, such as the project contact, strategy and risk records. Its copying, parent handling, child lookup and prioritization behaviour must stay as it is today.

Today Objective derives from RecordBase, but many of its overrides are typed against RecordEditForm: ParentRecord, CopyShallow, CopyDeep, PropagateValues and PropagateRelatedProperties. The criteria it builds for child records, the deep copy, and prioritization all call AddSelectCriterion on Dalriza.Record.RecordSelectCriteria. The file also defines its own lazily cached MasterProject and MasterParentObjective lookups, ChildObjectives, Collection, Database, RecordType, ParentId, NameLevelExpansionCombo, RestoreParentState, InitializeDatabaseTable, GetPrioritizationRelatedRecordCriteria and a RecordPrioritizer override.

The sibling records are moving to the same shape. ProjectContact's overrides now return and take RecordBase, and it calls AddFilter with RecordFilterOperator.Equal. Strategy and Risk now use PlannerDatabase, DataSetBase and StringDecoder. So I retype the Objective overrides to RecordBase and switch every criteria call to AddFilter, keeping the field names and the Equal operator as they are. The record type number stays available through the static GetRecordTypeValue, which still returns 4.

The bulk of the work is removing members that probably collide with definitions elsewhere in the partial class or in the base. The remaining code still reads Database, ParentObjectiveId and ProjectId, and CreateChildObjectivesCollection stays. That means Database and the child collection accessor must exist in another part, and I need to confirm that before deleting them here. ProjectContact drops its InitializeDatabaseTable, ParentId and cached project lookup in the same way, which supports reading these as duplicates and not as lost behaviour. I could rename or mark these members `new` instead. But two copies of the same logic would drift apart, so deleting them here is cleaner as long as the other definition is confirmed.

RestoreParentState is the riskiest removal. SaveParentState stays and still returns an ObjectiveParentState built from ParentObjectiveId. If no other part restores that type, the base would receive a state object it doesn't understand, and temporary reordering would silently break. Strategy drops its Save/Restore pair in the same way, so the handling probably moved, but I still need to check. The same goes for RecordPrioritizer: I make ObjectivePrioritizer partial so its remaining members can live beside the moved pieces. Its AreRelated still takes RecordEditForm, and whether that signature still matches TimeChartAreaEntry needs a look. GetPrioritizationRelatedRecordCriteria goes away, so I need to confirm that nothing, including the prioritizer, still calls it.

The RecordId property's attribute changes from RecordDetailForm2 to RecurringCalendarEvent, still keyed on "RecordId". The name is unclear to me, and ProjectContact drops its attribute-tagged RecordId entirely. So I need to check what the framework now expects this attribute to mark, and whether Objective should keep a RecordId override at all.

Tests should pin down the following. CopyShallow returns an Objective2 copy. CopyDeep with a null table still creates one and copies children found by filtering on the parent-objective field equal to RecordId. GetChildRecords filters on ObjectiveId when DatabaseTable is set and falls back to the base otherwise. GetPrioritizationSelectCriteria adds only the project filter when isTopLevel is true and adds the parent-objective filter as well when it is false. PropagateValues copies ProjectId from another Objective. A save-then-restore round trip of parent state returns the record to its original parent.